Exported clipboard items keep only their title, pinned state and content. The app each item was copied from and how long ago it was copied are lost. The export file should record both, so that the source and age of each entry survive the round trip.

Right now `Export` builds a name dictionary from `db.Groups()` and then writes one `ItemModel` per item whose content is found, holding `Title`, `Pinned` and the content chosen by `c.Kind`. The item's `AppId` and `Ts` are never written. I'll load `db.Apps()` once before the loop, not once per item, and look up the app with `GetValueOrDefault(item.AppId)?.Path`. That way an item with no app, or with an app id that no longer exists, gets a null `App` and nothing throws. For age I'll store `MinutesAgo`, computed from `Fmt.NowMs - item.Ts` and divided by 60000. A relative value avoids timezone handling, and it pairs with the export timestamp that `Exported` already records.

`ItemModel` needs `App` and `MinutesAgo` properties. The import side probably needs a look so it can map them back. The test should attach an app to an item, backdate the item by two hours with `SetWhen`, and assert that the exported JSON has the exe path and 120.